In the method that builds the MoreColor palette, the loop that turns bundled materials into swatches and the "SpecialColors" category use the terse local names `w` and `col`. These names make the code harder to read. The locals should be renamed to describe what they hold, and the palette should behave exactly as it does now.

The method loads every Material from the asset bundle. For each one it adds a ColorPaletteData whose m_color is the material's own color and whose m_material is the material itself. It then wraps that list in a ColorPaletteCatagory named "SpecialColors", which uses the Icons_FlagStay1 sprite and the default CatagoryType, and adds it to catagories. The loop variable is called `w`, which tells a reader nothing. `col` reads like "color" or "column" when it is really a category. I'll rename them to `material` and `specialColors`, the second of which matches the category's name field.

This is a pure rename of two locals, so nothing outside the method is affected. I need to update every use: both references inside the initializer, and the catagories.Add call. The new names must not clash with any other locals in the method, which I should check. The compiler will catch a missed reference. A test, if there is one, only needs to confirm that the palette still contains one SpecialColors entry per bundled material, and that an empty bundle still gives an empty category.